The disabled duplicate declarations in the WelriRenYbPlug partial class files still carry "repeat: X is built from" comments that point to the numbered files WelriRenYbPlug.2.cs and WelriRenYbPlug.3.cs. Those pointers should name the files by what they hold, so that readers can find the live definition of each field.

In every partial file of WelriRenYbPlug, the duplicate field declarations are wrapped in #if false. Each carries a comment saying which file builds the real one. The comments for ID, inputFormatA, AKA063Map, AKA065Map, DateFormat, controlFormat, ShowFieldMap and FieldValueMap all point to WelriRenYbPlug.2.cs, and the one for Com_yhYBClass points to WelriRenYbPlug.3.cs. Those numbered names say nothing about what the files contain. The shared field definitions are moving to WelriRenYbPlug.FieldMaps.cs, and the patient-lookup code with Com_yhYBClass is moving to WelriRenYbPlug.GetPatients.cs. That leaves every pointer stale.

I only rewrite the comment text. The blocks stay under #if false, so nothing that compiles changes. Comments that point to WelriRenYbPlug.cs, such as those for astr_jysr_xml and context, stay as they are. The same fix has to go into every sibling partial file, because a single stale pointer would send readers to a file that no longer exists. No test applies beyond confirming that the build is unchanged and that no reference to the ".2.cs" or ".3.cs" names is left.